Clicking a column header on a table's data view does not sort decimal values correctly when they differ by less than one. For example, 1.2, 1.3 and 1.4 can come out in the wrong order, because the sorter counts them as equal. Sorting should follow the real numeric order so browsed data reads correctly.

The sorter's decimal branch (tag "4") subtracts the two values and rounds the difference with Convert.ToInt32. Any gap of at most one half becomes zero, so 1.2, 1.3 and 1.4 all compare as equal and keep their insertion order. The integer branch has a related problem. It subtracts Int32 values, which can overflow and cannot hold bigint. I'll make it compare Int64 values with CompareTo instead of subtracting. For decimals I'll use Decimal.TryParse and Decimal.Compare. When a value won't parse as decimal, such as a float in exponent notation, I'll fall back to comparing doubles. The handling of empty strings stays as it is.

The test creates a Prices table with a nullable decimal(5,2) column, inserts 1.4, 1.2 and 1.3, refreshes the list and opens the Datatab tab. It then invokes ResultLV_ColumnClick on column 1 and expects the rows in the order 1.2, 1.3, 1.4. That order pins down sub-unit differences. The row numbers in the first column, 2, 3 and 1, show that the rows were really reordered.